Export validation rules can't be configured or tested against the in-memory data store today. It has no place to hold per-entity rule group definitions, vendor rules, transactions, periods, operator shifts or on-account sales. We want export tasks validated from stored data, with entity-specific rules overriding global ones, so the validation can run without a database.

DataStore is the XML-serialized in-memory store loaded through Load(path). Its only collection here is MxDays. The new rule service has to look up rule group definitions by module and entity, preferring an entity-specific row over an EntityID 0 default, and then attach safety-stock vendor rules to vendor groups. The export rule groups also need transaction summaries, fiscal periods, operator shifts and on-account sales. All of that has to come from the same store that tests reset with DataStore.Current = new DataStore(). So I'm adding one public List property per kind, each initialized to an empty list like MxDays, so a fresh store never hands out null and XmlSerializer can round-trip them. Some types sit in other namespaces, and OnAccountSalesSummary lives in the QUAREBEX assembly, so I'll write those fully qualified. That reference to QUAREBEX probably needs checking at the project level.

Tests should reset the store each time and seed only what each rule reads. They should cover a missing transaction in the date range, an open business day, the current period, and open operator shifts. They should also confirm that an entity-specific definition wins over the global one of the same name.